The host's in-game UI has no task list on the HUD, and the production and post-production planning windows open empty. A player cannot see the movie's tasks or its balance, cannot split effort between writing, costume and set design (or special effects, sound and editing), cannot pick features, and has no way to confirm a plan and move on. Both planning screens should work as in the game: three allocation sliders each, feature sets and a feature list for the right category, the allocation total and error text, and a next button that submits the plan and closes the window.

The host builds its scene from tables. `parts` adds a child object under a parent path with a '+'-joined list of component types. `sceneValues` sets a field on a component found at a path. `listeners` wires an event on one component to a public method on another. When a part is added, a type name is resolved through `GameType` first, and then through the assembly that holds `UnityEngine.UI.Button`. The value and listener loops use only `GameType`. So any row that targets `Slider` or `Button` resolves to a null type and fails. That is why the planning panels cannot be described in the tables today: their sliders and next buttons live in the UI module.

My fix is to pull that fallback into one helper, `PartType`, and use it in all three places. One helper is better than copying the fallback expression into the two loops. Part creation, value setting and listener wiring then resolve names the same way. A name the game defines still wins over the UI module's, exactly as in `AddPart` now. I keep `GameType` returning null on a miss, because `PartType` depends on that to fall through. `PartType` uses `First`, so a name found in neither assembly throws at build time. For a hand-written table I think that is the right behaviour, since a typo shows up at once.

The planning rows also need two value shapes the converter cannot handle yet. `maxSelection` and the sliders' `max` are probably game types built from an integer, something like an OptInt with an implicit conversion from int. `Enum.Parse`, a static `Parse` and `ChangeType` all miss those. So for a game type that has `op_Implicit(int)`, and only when the text parses as an int, I call the conversion. `items` on `ProductionPlanningPanel` is probably a list of a game struct, with one entry per slider row. I let a game value type be given as an object path. When `FindPath` finds the object, I make a default struct and fill each Component-typed field with the matching component from that object. That explains the `Slider+RangeSpreadWidget+ProgressBarWidget` stack on each row. The struct's other fields keep their defaults. The path check has to come before the generic `Parse` branch, but after enums. It should only apply to value types from the game, so plain strings that look like paths are not captured. I still need to confirm that `SetValue` appends to list fields when `items` is given three times, and does not overwrite.

The HUD gets a `TaskListPanel`. Its group prefab needs a movie info block with a balance widget, bound through `MovieWidget.properties` and a `BALANCE` descriptor. For that, `TaskListPanel.groupPrefab` has to be typed as `TaskGroupWidgetMovie` rather than the base class. I also need to check where the `groupPrefab/movieInfo` objects are created. If the part-building code does not already build prefab fields, those paths will not resolve.

Each next button gets two onClick listeners in order: `Submit` on the panel, then `Destack` on the window. The plan is then committed before the window closes. Post-production sets `steps` to `PostProduction`, and its feature rows use the `post-production` category where production uses `production`. The three sliders on each screen take the same `max` of 60.

A test should build the UI and check that every table row resolves, with no null types and no missing paths. It should check that each planning panel ends up with three items whose component fields are filled, and that `maxSelection` reads 5. It should also check that clicking next calls `Submit` before `Destack`.